When the Combiline data server starts, it records results that no analyzer ever sent. An empty insert call is made at startup, and a hard-coded sample frame gets put in place of the real data. So every start can write canned observations under whatever barcode is current, mixed in with genuine results.

Startup should store nothing. Only frames that actually arrive on the serial port should produce observations. When a real frame is saved through barcode mapping, the saved set should be exactly what that frame contains.

Right now `load()` calls `Insert("")` once at startup. The comment there says Insert replaces its argument with a built-in buffer. Further down, a `StringBuilder` `str` is filled with a long hard-coded hex sequence, and `Data = str.ToString()` then overwrites `Data` with it. The try block that follows works on `Data`. So an empty startup call turns into processing a full canned frame, and that is where the phantom results come from. Real frames from the port go through the same path, and their observations end up next to the sample's.

The smallest fix is to drop the assignment of the built-in buffer to `Data`. The empty string then flows through unchanged and yields nothing. I considered removing the `Insert("")` call from `load()` entirely. I'd rather keep it, because it probably primes state, such as `msg` and the parser, that later calls rely on, and I haven't checked that. The `str.Append` lines stay for now. With the assignment gone they no longer affect `Data`, but I still need to see whether anything else reads `str`. I'll also update the comment in `load()` so it says the empty startup call stores nothing, instead of describing the buffer swap.

Edge cases: an empty `Data` has to go through the try block without throwing and without emitting a half-formed record. I need to check this, since until now the parser never actually saw an empty string there. A test should start the Combiline server, send one real frame (an STX, CL3000 header lines, a few numbered results, then ETX), and save through the barcode mapping with an explicit barcode. It should then assert that exactly the observations from that frame are stored, in order, with nothing extra from startup. The barcode-mapping test for the CLNITEK_DALDADEX analyzer in the same suite makes a good pattern to follow.